In the topic tree code, the loop that finds and expands the first child node matching the head of the parents path uses single-letter variables (`cn`, `n`), so it is hard to tell the tree node apart from the topic object in its Tag. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The loop walks the children of `treeViewTopics.Nodes[topicSelectedNodeIndex]`. For each child it casts the Tag to `InfoObjectRalvotro`. It checks that `parentsList` is non-empty and that the child's `ContextRelationId` and `CurrentValue` equal those of `parentsList[0]`. On a match it selects that node, calls `CommonTopicControlHandlers.ExpandNode` and breaks. The logic is fine. The trouble is that `cn` and `n` say nothing, and the long condition reads poorly with `n.` repeated. I will rename the node to `childNode` and the Tag object to `childTopic`. That makes it plain which is the UI node and which is the domain object passed as the last argument to `ExpandNode`.

This is a pure rename. The condition, the order of the checks, the selection, the call arguments and the `break` all stay the same. The search-text parser gets the same treatment alongside, where `x` becomes `token`. Before settling on the new names I need to check they don't clash with any local in the enclosing method. No new test is needed beyond confirming that the build passes and that tree expansion still selects the same node.